Selective export (-SX) skips the checks that export, masked export and import get. It runs without a server, a database or a blob URL. Without -ACCESSKEYTYPE it sends no blob credentials, and the request only fails later on the service, where it shows up in status as failed. Selective export should be rejected up front with the same messages as the other jobs.

ArgumentsValidater has two checks, both limited to Import, Export and MaskedExport. The first needs a server name and a database name. The second needs a blob URL and, further down, probably the access key and key type. A comment says plainly that selective export is left out. Because of that, GetBlobCredentials can return null for a selective export: it returns null for any key type other than its two constants. A request then goes out with no credentials and fails on the service with "No blob credentials were given." The fix is to add SelectiveExport to both conditions. I won't add a separate branch for it, since it needs exactly the same fields.

Once this is in, the doc comment on GetBlobCredentials should say that every job is guaranteed a key type. The stale comment in the validator goes. Tests change too. The switch-rule case for a missing -SX input file now has to pass the blob URL, the key and the key type, so that it still reaches that message. The status test can no longer submit a selective export without credentials, so that failing case comes out. Useful new tests are -SX without -BLOBURL and -SX without -ACCESSKEYTYPE, each stopping before any lookup.